The pre-order management view reaches the status combo box by looking it up by its name string, and it does this in two places: when wiring the selection handler and when defaulting the selection. A rename of the element in the XAML would then break at runtime with no compile-time warning. The view should refer to the status box directly, so that the status filter and its default selection keep working unchanged.

Right now the constructor loads the XAML through Application.LoadComponent and then calls GetElementByName<ComboBox>("PreOrderStatusBox") into a local, statusBox. It hooks SelectionChanged so that SelectedPreOrderStatus becomes null or a single-item List<GlobalConst> holding the selected item. Later, after the filter is defaulted to the statuses whose InteriorId is "0", the code does a second lookup by the same string to set SelectedItem to the first of them. Those string lookups are the weak point. A typo or a rename only shows up at runtime, and probably as a null reference or a failed cast. The element name is also spread across two places.

I'll use the generated PreOrderStatusBox field in both places. This assumes the XAML declares x:Name="PreOrderStatusBox" and that the partial class exposes that field, which I still need to confirm. The field is only filled in once LoadComponent has run. The constructor already subscribes after that call, so the order holds. The handler's logic stays the same, including the null branch when nothing is selected. Setting SelectedItem in the defaulting code still raises SelectionChanged, which rebuilds SelectedPreOrderStatus from that one item, so the filter keeps the same first status as before. A test should check two things: the default selection shows status "0", and changing the box updates SelectedPreOrderStatus, or sets it to null when the selection is cleared.